The V2 configuration code writes the number 2 as the format version when saving, and separately checks for 2 when loading. If one place is bumped without the other, saved files stop loading as V2 and fall back to V1. The version should be defined once so the save and load paths cannot disagree. The helper that moves instance 1 to instance 0 should also read plainly, without a comment explaining swapped names. Separately, the mode list for non-tunable drivers should name its default mode explicitly.

Today the V2 load path rejects any file whose FormatVersion is not exactly 2, and the save path builds SerializableConfigurationV2 with FormatVersion = 2. The two literals are independent. The comment says the exact match is deliberate, because a V2-shaped file with another version must be rejected so V1 is tried. I keep that exact-match rule. Both sides will instead refer to one version value on Configuration: the check compares against it, and serialization writes Configuration.FormatVersion. That is better than adding a comment linking the two literals, because nothing would enforce the comment.

MakeInternalChanges50iCFD picks its keys from the deserializing flag. On load it moves Instance1 to Instance0, and on save it moves Instance0 back to Instance1. The locals are named instance1 and instance0, but on the save path they hold the opposite instances, which is why the comment exists. I rename them from_instance and to_instance and drop the comment. The behaviour stays the same: it checks ContainsKey, then does Remove and Add on the Default mode dictionary.

Elsewhere, the supported-modes helper returns new DriverMode[1] for the non-tunable case. That array holds the enum's default value, which is only DriverMode.Default if Default happens to be the zero value. I make it return DriverMode.Default explicitly.

Tests should pin down three things. A saved configuration reloads through the V2 path. A V2-shaped file with a different version is rejected by the V2 loader. The instance move followed by its reverse restores the original keys.